Wiping a drive fails outright when the drive holds a folder that can't be listed, such as a protected "System Volume Information" folder. The wipe should skip any such folder, remove everything else, and not claim that entries it couldn't delete were removed.

Right now the wiper collects entries by calling AddFolderRecursive for each top-level folder. An UnauthorizedAccessException from a folder it can't list escapes that loop, so the whole wipe aborts over one protected system folder. I'll catch UnauthorizedAccessException around each folder's recursion so that folder is left out and the rest go ahead. I'm not wrapping the whole collection in one try: a single failure would still lose the other folders. The shred loop also sets "Removed ..." even when deletion failed, so I'll only set that message once neither File.Exists nor Directory.Exists reports the entry.

The drive wipe test should add a "System Volume Information" folder with mode 000 and assert it is the only entry left afterward. The wiper must also end not busy, with zero progress and an empty message. Tests probably run as root, which ignores mode bits. So the test helper needs a way to run the wipe with CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH dropped, restoring them after the wipe.